In the async HC2 tracer, transaction traces for Task-returning calls all carry the same correlation id. That id is captured once, on the first such end, from whatever thread happened to run first. Every invocation should instead correlate with the calling thread's current outgoing cross-process data, so traces can be stitched to the right upstream transaction.

Right now the tracer keeps a field, outGoingCache, and fills it lazily. Only when it is null does it build a new ThreadCorrelationId and take its outgoing non-serialized cross-process data. After that first Task-returning end, every later invocation reuses that object. The TransactionTraceCommand builder then passes outGoingCache to CorID. So all transaction traces from this tracer instance share the correlation data of one earlier thread, which is wrong for every transaction after the first.

The fix is to build the SharedCrossProcessData on each Task-returning end, hold it in a local invocationOutGoingCache, and pass that local to CorID. I still assign it to outGoingCache so that any other code reading the field sees the most recent value. I don't read the field back for the trace, because concurrent invocations on other threads could overwrite it between the assignment and the builder call. Other users of outGoingCache still need a look to confirm that "latest wins" is acceptable there. A test should run two invocations with different thread correlation contexts and check that each trace command gets its own correlation id, not the first one's.